The UI test classes each build the main window themselves. FavouritesTests and NetworkTests each have their own private copy of a small helper that creates a FormMain and shows it. Another test class does the same inline. The COM-port tests borrow FavouritesTests.Start, which makes one test class depend on another. A page test also repeats its own reflection field reader even though the shared Ui helper already has one. I want a single common way to open the main window and read private fields, so every test starts the program the same way and the duplicates go.

Today FavouritesTests has an internal static Start that news up a FormMain, calls Show and returns it. NetworkTests has an identical private Start. One more class builds the form inline inside its Shown helper before pumping Application.DoEvents. The COM tests reach across into FavouritesTests.Start. So the same three lines exist in several places, and one test class leans on another's internals just to get a window. If the way Main creates the window ever changes, for example an extra setup call, each copy has to be found and fixed by hand.

The shared static Ui class is already where tests go for Tree, Menu, Press, Answer, Find and Field. It is the natural home for starting the program. I'll add a public Ui.Start there, documented as creating the main window the way Main does and showing it. Its body stays exactly what the copies do now, so no behaviour moves. A base test class would be another option, but these classes don't share a base and use static helpers throughout, so a static method on Ui fits better.

In FavouritesTests I delete Start and point every call at Ui.Start. That includes the using blocks, the two places that hold the form without a using because they close it through the menu, and the second instance opened in the auto-initial-group test. NetworkTests loses its private copy the same way. The COM tests switch from FavouritesTests.Start to Ui.Start. They still call FavouritesTests.NewGroup and NewDevice, and that coupling can stay for now since those helpers are about favourites. The Shown helper keeps its DoEvents call and only swaps the construction. Separately, the page test's private Get<T> reads fields by reflection with NonPublic and Instance. Ui.Field already does that with Public added, so I'll replace Get with Ui.Field(page, name) and drop the duplicate. Adding Public only widens the lookup, so the private fields it reads still resolve. Other test files may carry similar copies, and I should search for "new FormMain()" across the test project.

Edge cases are minor. Start was internal on FavouritesTests, so anything else in the test assembly calling it would break once it is removed. The compiler will flag those, and they all move to Ui.Start. The order of construction and Show is unchanged, so tests that depend on Load-time work, such as reading initial group files, behave as before.

This is a pure refactor, so no new test is needed. The existing suite is the check: it has to compile with no remaining references to FavouritesTests.Start or the private Start copies, and all tests have to pass unchanged. That includes the restart test, which opens a second window to confirm saved groups come back.